Three hero and add-on behaviours are broken and no test catches them. A hero holding a block who steps toward a gem beside them does not collect it and walk into its cell. On a board wider than tall, a pull along +x near the far side is cancelled too early, so neither the hero nor the block moves. A time stop fired with little time left lets the round clock run out during the freeze, and overlapping stops lose time. These should work correctly and be covered by tests.

The grab test in the action tests ends once the hero releases a grab. Nothing checks a grabbing hero stepping sideways into a gem, or a pull on a non-square board. In the hero script, the branch that handles a gem "in the hero's own row, one column ahead" indexes `grid.grid[x, finY + 1]`. That mixes the two axes, so it looks at the wrong cell. It also never sets `endPoint`. The grid would say the hero moved, but the transform would not follow. The fix indexes the cell at `[finY + 1, y - 1]`, clears `[finY, y - 1]`, and sets `endPoint` to `grid.locations[finY + 1, y - 1]`.

The +x pull has the same kind of slip. The code itself notes that it compares `finY` against `grid.rows` even though the pull runs along columns. On a square board that never matters. On a board wider than tall, `rows` is the smaller bound, so a pull near the far column hits the guard and sets `endPoint` to the current position. The guard has to compare against `grid.cols`. I am changing the bound rather than removing the guard, because the guard is still needed to stop a pull past the real edge.

`GridManager.TimeStop` pushes the deadline back by `time` only after the freeze loop finishes. If fewer seconds are left than the freeze lasts, the deadline passes while spawning is frozen, and the round can end during the stop. The overlapping path adds to `wait2` and breaks out without touching `timer`. A second stop therefore lengthens the freeze but not the deadline, and its duration comes out of the round. Moving `timer += time` to the start, and adding it on the overlapping path as well, means the clock loses nothing and cannot expire mid-freeze. The doc comment needs to say that.

For the tests, I am extending the existing grab test instead of writing a new fixture, because it already has the `Stick` helper and a board to work on. The first case puts a block at +z, grabs it, and pushes toward +x onto a gem. The test pins several things: the gem is destroyed, the transform reaches the gem's location, the grid holds the hero in the gem's cell, the block stays in its cell, and the hero's old cell is empty. The second case builds a board through `LevelScene.Row("allCols", 8)` so it is wider than tall. It walks the hero to the far side, turns back, puts a block, grabs it, and pulls toward +x. It then asserts the hero's final position, both grid cells, and the block's new transform position.

For time stop I am reusing the add-on test. I am adding the `ppAddStop1` pref and giving the board a short `timer` row so the clock can actually get low. The test runs until `roundedRestSeconds` is two or less, records that value, and makes two spawned blocks boom at once. Two stops together exercise both the first-call path and the overlapping path. After running for a while, the round must not be over. Once `stopTime` clears, the remaining seconds should be within one of what they were. That bound allows for rounding and frame timing. It is tight enough to fail if either stop's time goes missing.

An edge case is that the new pref affects earlier parts of the same test. Those parts explode blocks too, so a stop add-on firing there might freeze spawning early. The gem-chain assertions still need a look under that condition. Every new section also ends by asserting that `Engine.Errors` is empty, so a bad grid index shows up as a failure and not as silent misbehaviour.